In the field-bounds calculation of this controller, the goal position is held in a one-letter variable `c`. That makes the side computations hard to read and easy to misread. Please give it a descriptive name so the intent is clear, with behaviour left exactly as it is.

The method builds a vector from `relSide * fieldLength / 2f` on x with zeros elsewhere, which is the position of the goal on the relevant end of the field. It then derives `leftSideOfField` and `rightSideOfField` from that vector's x component. The vector sits next to `fieldCenter`, which is well named, while this one is just `c`. A reader has to work out what `c` means before the left and right expressions make sense. Renaming it to `goalPos` says what it holds. This is purely cosmetic: every expression keeps the same operands and operators, including the `relSide == 1` branches and the doubling in the left-side formula.

I'm not touching whether that doubling or the top/bottom signs are correct. That would be a separate behavioural change and should not be mixed into a rename. The variable is local, so nothing outside this method needs updating. Any existing tests for field bounds should pass unchanged. If tests exist, they should confirm that the left, right, top and bottom values for both sides are identical before and after.